The player-update handling in this mediator is hard to read. A region header is misspelled "Filed" when it means "Field". Inside the stat-change switch, the panels opened for a level-up and for the two open-limit-function popups are held in locals named panel1, panel2 and panel3, and those names say nothing about which popup each one is. I want the spelling fixed and each local named for what it holds, so that readers can follow the LEVEL and VIP branches without working it out. Behaviour must not change at all, including the order of calls in the LEVEL branch.

Today the switch over down.singleDate handles each stat update by type. In the LEVEL case it fetches a PlayerLevelUpPanel from the pool and calls UpdatePlayerLevelUpPanel with the current PlayerManager.me.playerLevel and the new value. After that it overwrites playerLevel and fires analytics and the SDK level-up message. If GetOpenLimitFunction for the new level is non-null and has canShowFunctionOpen equal to 1, it then opens an OpenLimitFunctionPanel with that entry's des and icon. The VIP case does the same open-limit check, keyed on playerVipLevel with LimitType.VIP. The three panels are kept in locals named panel1, panel2 and panel3, and the numbers only record the order in which they appear in the file.

Those numbered names force a reader to trace each local back to its Pool.GetUI call to learn which popup it is. So I am renaming them to levelUpPanel, levelOpenLimitPanel and vipOpenLimitPanel. Both open-limit panels have the same type and the same prefab name, GUI_OpenLimitFunctionPanel, so the name has to carry which trigger, level or VIP, opened it. A single shared name for the two open-limit panels might compile, since each of those locals is declared inside an if block. I still prefer distinct names, because they make searching and reading each branch clearer. I am also fixing the "Filed" region header to "Field". That change touches only the region label and cannot affect compiled code.

I am deliberately not restructuring the logic. GetOpenLimitFunction is called several times with the same arguments, and caching it in a local is tempting. But I don't know if it has side effects or if its result can change between calls, so that belongs in a separate change. The LEVEL branch also has a comment saying the panel must receive the old level before playerLevel is overwritten. A rename has to keep that statement order exactly, and it does. I am touching names only.

The same kind of cleanup is going through related code: the Panel base class's layout cache and mask locals, the particle recycler's child-system array, and the physical-strength manager. So this file fits a consistent naming pass, not a one-off. Within this file there is nothing else to update, because the locals are scoped to their blocks and nothing outside refers to them.

For verification, compiling is the main check. A test, or a manual run, should pin down that a LEVEL update still shows the level-up panel with the old level and then the new one. It should also check that an open-limit popup appears only when canShowFunctionOpen is 1, and that the VIP branch still keys on playerVipLevel with LimitType.VIP.